The data-access code that builds check-table and listing queries routes simple language operations through shared helper holders. Allocating the argument array for string.Format goes through Holders.ObjectArrayFactory.Create, and disposing the row enumerator goes through Holders.InstanceHolder0972.Dispose. This indirection makes the methods harder to read, step through and maintain, and it ties them to helper objects that add nothing. The wanted outcome is that these methods allocate their format arguments and release disposables directly. The SQL text produced, the query results and the cleanup behaviour must stay exactly as they are today.

In GetCheckTableListData and the paging method below it, every call to string.Format except the final paging query takes an argument array built by Holders.ObjectArrayFactory.Create, sized by a value from Holders.IntConstants.Get. In one place that array is kept as args and its slots are filled with str6, str4 and str5 before use. In the others it is passed straight into string.Format with nothing assigned. After walking tableDT.Rows with an enumerator, the finally block casts the enumerator to IDisposable and, when that cast succeeds, hands it to Holders.InstanceHolder0972.Dispose instead of calling Dispose on it.

Neither helper appears to carry any logic of its own. The factory probably just allocates an object array of the requested length, and the dispose holder probably just forwards to IDisposable.Dispose. That still needs a quick look before I rely on it, because if either one did more, such as pre-filling slots or swallowing exceptions, removing it would change behaviour. Assuming they are thin wrappers, the cleanest result is a plain new object[n] and a plain disposable.Dispose(). Those say what happens at the call site, and they drop the dependency on two holder members.

I'm keeping the sizes as they are, still read through Holders.IntConstants.Get with the same keys, and I'm leaving every Holders.StringResources.GetString lookup untouched. Only the array creation and the dispose call change. That keeps the set of edits small and easy to check. Replacing the constant lookups as well would touch far more lines and risk shifting a format index or a row position. The null check before disposing stays, because the enumerator from DataRowCollection may not implement IDisposable, and the cast result can be null.

There are edge cases to watch. The arrays passed straight to string.Format hold only nulls. string.Format renders null arguments as empty text, so a template with placeholders gives the same string either way, as long as the new array has the same length. If the length were no greater than the highest placeholder index, string.Format would throw a FormatException. So the size expression has to be carried over exactly. For the args array, the three assignments after it still index into it with the same constants, so its length must match what the old factory returned. The count query cast to int through GetSingle is unaffected, since only its argument array changes.

Sibling classes do the same thing. Some use ObjectArrayFactory.CreateArray rather than Create. Some dispose a DbContext or a transaction through InstanceHolder0972.Dispose or InstanceHolder0972.Invoke. One reads the database name through InstanceHolder087.Read and builds its helper through VesperMarker.Serialize. Those want the same treatment, so every query class reads alike: direct array allocation, direct Dispose on the context or transaction, Model.DbName read directly, and a DbHelperSQL built from PubConstant.GetConnectionString. Once nothing references the holder members any more, I can check whether they can be removed. That is a separate step, and other callers need to be confirmed first.

A test should capture the SQL strings these methods produce for a fixed set of inputs, including an empty ktypeID and a non-empty one, and check that they do not change. It should also confirm that the enumerator or context still gets disposed on the normal path and when the loop throws. Checking the returned DataTable row counts against a known fixture database would show that the queries still run end to end.